While the scene is being built, the sound system object has its component looked up again each time one of its clips is assigned. The setup should keep hold of the component it just added and assign the shot and missile clips through it. That keeps the setup code consistent and easier to read.

Right now the static setup in Escenas calls objSonido.AddComponent<SistemaSonido>() and throws away the result. It then calls objSonido.GetComponent<SistemaSonido>() twice, once to set sonidoDisparo and once to set sonidoMisil. AddComponent already returns the instance, so the repeated lookups add nothing. They also do not match the next block, where SonidosEnemigos is stored in a local named se. I will keep the returned component in a local named sonido and assign both clips through it.

The Audio(objSonido) calls in between add AudioSource components to the same object. They do not add another SistemaSonido, so the local still points to the same component that GetComponent would have found. Behaviour should stay the same. The clip names and the order of the assignments do not change. A check that the scene still builds and that SistemaSonido has both clips set is enough. Other setup code might repeat this pattern and probably deserves a look.